The shell's detail views no longer build, because the shared infrastructure, bindings and views libraries are now published under the Csc namespaces. The shared controls' Garvanex-prefixed type names are now Csc-prefixed, for example CscTableLayoutPanel. The video analytics detail view and its neighbouring views must compile and keep working against the renamed libraries with no change in behaviour.

Today VideoAnalyticsDetailView imports Garvanex.Infrastructure.Bindings, its Commands and Validation sub-namespaces, and Garvanex.Views. It also calls GarvanexTableLayoutPanel.CreateColumnMinMaxWidthHandler(0, 100, 380) to keep the detector column between 100 and 380 wide. Those namespaces and that type now carry the Csc prefix, so the file stops resolving them. I'll switch the infrastructure and views imports to Csc.Infrastructure.* and Csc.Views, and call CscTableLayoutPanel with the same arguments. The Garvanex.Controls imports and the Garvanex.Shell namespace stay untouched, because those assemblies keep their names and only their type and member prefixes change. The Bindings import appears twice both before and after the rename. It's harmless, and removing it isn't part of this work.

I'm not adding aliases or shim types, because the rename is meant to be clean. Neighbouring views such as MotionDetectorDetailView, CommonPropertiesView and the designer files need the same treatment, including fully qualified references. The check is that the project builds and the detector column still clamps at 100 and 380.